The colosseum league response parsers name their local JSON objects jSONObject, jSONObject2 and so on. That hides which section of the server response each variable holds, so the ranking-list constructor and its sibling parsers are hard to read and review. I want each local to say what it holds, such as the ranking array or the user data. Behaviour must stay exactly the same.

The ranking-list constructor pulls "ranking" into jSONObject. It fills rankings from it only when the object is truthy and IsProperArray("leaderMonsterId") holds. Otherwise it makes an empty array. It then pulls "userData" into jSONObject2 and builds myrank from it when present, falling back to a zeroed entry otherwise. The numbered names carry nothing, and in the start-response parser three of them sit side by side feeding response_BATTLE_DETAIL, which invites mixing them up. I'll rename them after their JSON keys: rankingJson, userDataJson, and in the sibling parsers battleSetupJson, rewardListJson, deckMonsterListJson, attackJson, defenseJson, notificationInfoJson and so on. Generic array locals in helpers get names like rewards and deckMonsters.

This is purely a rename. I won't touch the conditions, even where they are inconsistent. Some parsers test the object's truthiness, others compare with null, and the summary-history and colosseum-info parsers call IsProperArray without any null check. Changing any of that would alter behaviour and belongs in its own change. Since this is a rename in local scope, the existing parsing tests, if there are any, should pass unchanged. A useful check is that a response with no leaderMonsterId entries and no userData still gives empty rankings and a non-null myrank.